Overlays throw a null reference exception when they transition in or out if they have no sound effects component assigned. An overlay without sound should still animate in and out and report that it is done, just silently, so that sound remains optional per overlay.

Both the transition-in and transition-out paths build a call that receives a done message, the panel sound callback, the entrance or exit effect flag, and the done callback. The sound argument is written as the method group this.soundEffects.PlayPanelEffect. Creating a delegate from a method group on a null instance throws right away, so an overlay whose soundEffects is unset fails before the transition even starts, whatever shouldPlayEntranceEffect or shouldPlayExitEffect says.

I'll guard each site with a null check and pass null in place of the delegate when no component exists. The cast to System.Action is needed so the conditional expression has a type. Passing null means the method that takes this callback, probably on a shared transition helper, has to handle a null action, for example by invoking it with ?.Invoke. That still needs a look. A test should transition an overlay with no soundEffects in both directions and check that no exception is thrown and that the done messages and callbacks still fire.